Many client features have no way to reach the server. These include the admin report tools, radio frequency messages, world rating, scoreboards, death counters, AI enemy hits and world random events. Gift boxes, blueprint and shard conversions, world lock compression, familiars and their food machines, the archaeology mini game, quests, expressions, item pack ads, limited offers and Steam purchases are also affected. The UI is there, but it cannot send its requests, so none of these features work. The client needs an outgoing request for each one, in the same format the server already reads for other messages.

OutgoingMessages already follows one pattern throughout. A message is a BSONObject with an "ID" string and a few named fields, and it goes into the queue through AddOneMessageToList. Map positions are written with mapPoint.StoreToBSON, and world items with GetAsBSON. The features listed in the task have no such senders, so their UI has nothing to call. I'll add them at the end of the true-message region and group them with regions (inventory conversions, familiars, mini games, quests, expressions, shop/ads/Steam) so the file stays easy to scan.

Most of the new senders are three or four lines, and I'll write them out directly instead of building a generic "send anything" call. That keeps each call site typed, so the compiler checks the arguments. Two shapes repeat often enough to share a helper. The first is a message that carries only an ID and an inventory key encoded with InventoryKey.InventoryKeyToInt: crafting a blueprint, converting items or shards, compressing or decompressing a world lock, and fetching inventory data. The second is the familiar machine family, which sends an ID, the world item's BSON, the map point and an inventory key. That helper returns the BSONObject instead of queuing it, so the evolve message can add the old familiar's data and the new familiar's key before it is sent.

Gift boxes behave like storage on the wire. Moving items in and out reuses SendAdjustStorageAndInventoryMessage, and setting the take amount reuses SendWorldItemUpdateMessage. Adding overloads that take WorldItemBase with a defaulted PlayerTool may make some existing calls ambiguous. LockRightsUI passes lock types to SendWorldItemUpdateMessage, and those calls now need an explicit (WorldItemBase) cast. I'll check every other caller of these methods the same way.

Some values need care before they go into BSON. Enum values (MiniGameType, AnimationNames, LimitedOfferType) go in as int. The quest phase is a short, and I'll widen it to int. Steam IDs and order IDs are ulong, and I cast them to long for storage. Values above long.MaxValue come out with a different sign, so the server has to read them back the same way, and I want to confirm it does. Familiar data arrives as InventoryIFamiliar and is cast to InventoryItemBase for GetAsBSON. That cast only works if every familiar implementation derives from InventoryItemBase, which I should verify. UpdateFreeItemPackAdTimer is the one sender that uses AddIfDoesNotContain, so repeated calls don't stack duplicate timer requests in the queue. QueryReportsByAdmin puts an int minutes value under "ReportTime", while MarkReportAsResolvedByAdmin sends a string under the same key. I'll keep that as the server expects it, but it's worth checking against the handler.

Other files need to change too. SendExpressionList reads StaticPlayer.playerData.GetExpressionList(), so PlayerData needs that method. It is also gaining per-item inventory data for familiars and similar items. ItemPacks is gaining ad support types for the free and extra-item pack flows that these shop messages drive. The Player expression code is moving to ConfigData.ExpressionConfig. The NetStrings keys used here, such as ReportReason, MiniGameData, QuestPhaseKey and InventoryDataKey, must already exist or be added.

A test should call each sender and inspect what lands in the queue. It should check the "ID" string, the field names and the value types, especially the int-encoded inventory keys, the widened phase and the long Steam IDs. It should confirm that the map point fields appear where expected and that the evolve message carries both familiar keys. It should also check that calling UpdateFreeItemPackAdTimer twice leaves one message, and that the gift box senders produce exactly what the storage and world item senders produce.